The install-monitor command handler names its list of non-flag arguments `outcomes`, which wrongly suggests it holds results. The variable should be renamed to say what it holds, the positional arguments, so readers of this CLI code are not misled. Behaviour must stay exactly the same.

`InstallMonitorAsync` filters `args` down to the entries that do not start with "--" and stores them in `outcomes`. It then checks that the filtered list has exactly one item and that `args` has exactly one item. On success it passes `outcomes[0]` to `RunMonitoredInstallAsync`. The name reads like the results of an install, not like the installer path typed by the user. Several other CLI handlers have the same problem, with names such as `context`, `rank`, `code`, `clusters` and `drift`, so I am fixing them all together. Here the fitting name is `positional`, since it holds the arguments that are not flags.

This is purely a rename. The filter, the `Count != 1 || args.Count != 1` guard, the usage message, the exit code 2 and the call to `RunMonitoredInstallAsync` all stay the same. Nothing outside the method uses this local, so nothing else needs to change. Any existing test that checks a single path is accepted, and that extra arguments or flags return 2, should still pass without edits.